Typing text such as "abc" into Exact Income (or Networth, or a non-integer Minor or Adverse Media code) and pressing send fails outside the error handling. Instead, it should show the usual "Exception in A75Request" message, stay on the first tab, and send nothing, like a missing token does.

In the send handler, once ValidateChildren passes, generateRequestModel() runs before the try block. It parses the control values, so a non-numeric Exact Income or Networth, or a non-integer Minor or Adverse Media code, throws outside the try. The existing catch, which shows the error and keeps the user from sending, never sees it. The key-file reads already sit inside the try for this same reason. The simplest fix is to move the generateRequestModel() call into the try and update its comment. I could instead validate each field with TryParse, but that would add per-field messages, while the catch already gives consistent handling.

The test for a missing token should also cover bad income. With a valid token and "abc" in exactIncomText, the send should show "Exception in A75Request", keep tabPage1 selected, and leave isEncryptButton false. That last check is probably what shows nothing was sent.